The rule for recognising a "[Section]" header in the INI-style file reader is written out twice: once when listing section names and once when looking up a key's value. Both should share one definition so they cannot drift apart, with behaviour otherwise unchanged.

The section-listing method trims each line, keeps lines that start with "[" and end with "]", and strips the brackets. The key-lookup loop repeats the same check and the same Substring(1, Length - 2) inline to track the current section. If someone changes one of these, for example to allow trailing comments after the header, the two will disagree. The lookup would then see sections that ReadSectionNames never reports, or the reverse. I want one private helper that takes a raw line, trims it, and returns the bracketed name or null.

I return null rather than using a bool plus out parameter. That lets ReadSectionNames become a Select followed by a null filter, and the loop can use an "is string name" pattern. The helper trims on its own, so it is correct for the untrimmed lines ReadSectionNames now passes. Trimming again in the lookup loop, where lines are already trimmed, does no harm. Edge cases should behave as before. "[]" still yields an empty name, not null, so it still counts as a section. In the loop the header test still runs before the key test. Tests should check headers with surrounding whitespace, an empty "[]" section, and that a key is found only under its own section.